The print-page handler and the ResizeBitmap helper in the XY display cast a Bitmap to Image before passing it on, and the cast does nothing. This is redundant noise and can trigger analyzer warnings. The code should read cleanly while printing and resizing behave exactly as they do now.

In the print handler, the rendered bitmap is first assigned to a local Image through an explicit cast, and that local is then passed to e.Graphics.DrawImage at the point (0, 0), at the page origin rather than the MarginBounds location. ResizeBitmap does the same thing when it calls Graphics.FromImage((Image)result). Bitmap derives from Image, so both casts are plain upcasts. They add no conversion and no runtime check, and the extra local in the print path only hides what is being drawn.

I'll pass bitmap directly to DrawImage and result directly to Graphics.FromImage. Overload resolution should land on the same Image-taking overloads, because the argument types change only in static type from Image to its subclass. I'll keep the origin placement and the using block around the Graphics object as they are. No other code changes. A test could render through ResizeBitmap and check the output size and pixels, but the behaviour is identical, so a build plus a quick print preview is enough.